The code still sits under the old DaldeRel root namespace, but the product is now FPOffer. The report classes such as SR_Company should live under FPOffer.Stampa. Their references to utility, connection and related namespaces should point at FPOffer, so the whole solution builds under one consistent name.

Today SR_Company is declared in DaldeRel.Stampa and imports DaldeRel.Utility and DaldeRel.ConnectionUtility. In the footer logic it parses _tr.IdSwCaller into SOFTWARE_CHIAMANTE through Enum.Parse, with typeof written as a fully qualified DaldeRel.Utility.Utility.SOFTWARE_CHIAMANTE. The cast and the case labels go through the shorter Utility.Utility path, which resolves relative to the enclosing namespace. So once the utility namespace moves to FPOffer, both the using directives and that qualified typeof must follow. Otherwise the build breaks, or the code resolves to a stale type.

This is a straight rename, not a behavioural change. The parse still throws on an unknown value, the catch still only logs it, and the label keeps its "0". I'm leaving that alone. The sibling reports (SR_CondizioniGenerali, SR_TestoFinale, SR_TestoIniziale) and the preview classes need the same treatment. That includes fully qualified calls like ConnectDB.NZ, getImageFromByteArray, RibbonForm_Preview and Log.LogMsgType. Designer files and resource names tied to the old namespace probably need a look too. A good check is a clean build, plus one report rendered with a known IdSwCaller.